Confirming annual leave with a confirmer id that has no worker row returns false, yet the employee's available days are already deducted and their status changed. A failed confirmation should leave the employee's balance untouched, so that records stay consistent and the request can be retried.

In AssureAnnualLeave the employee row, TBL_AGELGAY_DATA, is loaded and saved through a second DB_ZENNORIAEntities context. That save commits before the request row is saved. When the later save fails, the deduction and Activness_Status = 2 are already persisted, but the method still returns false. A UserID with no worker row probably breaks that later save through HR_Confirm_Full_Name. I want to load the employee row through the same dZennoriaEntities context as the request row. Then the final SaveChanges commits both rows or neither. Wrapping the two contexts in a transaction would also work, but one context is simpler and matches how the request row is already handled.

The existing test already checks that an empty Requested_Days fails before anything is written. I'll add a case that passes UserID -1 with Requested_Days 5. It should assert that the call returns false and that GetAvailableDays stays at 20. The request should also still show up in LoadBossConfirmedAnnualLeave.